Two inconsistencies in the product catalog service need fixing. Product unit views report a unit as active even when the product's own option for that unit is inactive. Quick product creation ignores the employee's warehouse scope and falls back to the main warehouse when no opening warehouse is given. Regular save honours that scope. Both paths should respect the actual active state and the employee's allowed or default warehouse.

When the unit views are built, the active flag in ProductUnitView comes only from unit.IsActive. A product-level option row that has been deactivated still shows as active, and callers that filter on that flag may offer a unit the product no longer sells. I'll combine both flags, so a view is active only when the unit and the option are both active. I keep the option in the results rather than filtering it out, because the existing query shape still returns it and consumers can decide what to do with it.

In the quick-create path, location is input.OpeningWarehouseId or, failing that, Warehouse.MainId. The comment there admits that no employee scope is applied, unlike SaveAsync. I'll resolve it through EmployeeWarehouseScope.ResolveAsync with userId and the requested id instead of special-casing the fallback. That way both paths share the same default and the same restriction, and the existing inactive-warehouse check still runs afterwards. I still need to check how ResolveAsync behaves when userId is null or when the requested warehouse is outside the employee's scope. Tests should cover an inactive option showing as inactive, a scoped employee's default being used when no warehouse is given, and an out-of-scope request being rejected.